The occupy-point indicator that shows through walls has fallen out of step with the rest of the battle code. It still fetches the OW play model, projects positions to the screen, and reads the game-state names the old way, while the neighbouring panels and cross-wall widgets have moved to the current accessors and state names. It should use the same sources of truth as those views, so its arrow, on-screen check and lock icon agree with theirs.

Today the widget grabs its OwPlayModel through BaseModel.GetProxy<DataModel>().Get<OwPlayModel>(). It projects the target with CameraManager.cameraMian.WorldToScreenPoint in two places: the on-screen test and the arrow direction. It decides whether to show the lock icon with mOwModel.unlockCD > 0 or gameState < GameState.STATE_GAME_ING. The sibling code now takes the play model from WorldManager.singleton.GetPlayModel(), PanelOccupy for example. The grim-reaper cross-wall widget projects through CameraManager.singleton.WorldToScreenPoint, and the GameState values go by names such as Begin, Play and Done. This file should follow the same calls rather than keep its own route to the model and the camera. Otherwise the indicator could read a different model instance, or project through a different camera, than the panel it sits next to.

The mapping for the state check needs care. STATE_GAME_ING means "game in progress", and PanelOccupy now treats Play as the stage where the last-round max-progress marker goes away, so "before Play" is probably the right reading for the lock. The earlier Begin stage would unlock too soon. I keep the `as OwPlayModel` cast, so the model is null when the current play model is not an OwPlayModel. Other users of cameraMian and STATE_GAME_ING still need a look. To test, check that the lock icon stays on while unlockCD is positive or the game has not reached Play. Also check that the arrow hides when the point is on screen and otherwise points at it.